Starting a redundancy run from this dialog fails when no listener client has been opened yet: the port comparison touches a missing client and throws. The run should start normally, with the client opened on the entered port, so users can begin a run without a prior connection.

Before starting, the run handler compares masterListenerClient.Port with the parsed integer in tbRedundancyTargetPort. If they differ, it calls OpenRedundancyClient so that the start and the status polling both use the entered port. That assumes a client already exists. When masterListenerClient is null, for example on a first run before anything has opened it, reading Port throws a null reference instead of opening the client. The fix is to treat a missing client the same as a port mismatch: test for null first and short-circuit into OpenRedundancyClient. I prefer this to opening the client eagerly elsewhere because it keeps one place that decides when to (re)open. It also avoids connecting before the user has settled on a port.

Edge cases remain. The comment requires the box to hold an integer, and int.Parse still throws on bad input. I am not changing that here. It probably needs a look at whether validation happens earlier. I should also check that OpenRedundancyClient really assigns masterListenerClient, or the code after the open would still see null. A test should start a run with no client set, expect no exception and a client on the entered port, and confirm that a matching existing client is not reopened.